The embedded-image helper works only as a static method call taking a resource name. Designer client XAML cannot use it as a markup extension to set an image source by resource path. It should support that use while keeping the existing static lookup working.

Today EmbeddedImageExtension is a static class with one method, FromResource, which builds a BitmapImage from an "ms-appx:///" URI plus the resource name. A static class cannot derive from MarkupExtension or be instantiated. XAML that wants to write the image source inline as a markup extension therefore has nothing to bind to, and the generated template code would have to call the static method by hand. The fix is to make it a sealed class deriving from Microsoft.UI.Xaml.Markup.MarkupExtension. I keep FromResource static so existing callers still compile, rather than adding a second type.

The extension needs a settable ResourcePath property, and ProvideValue delegates to FromResource. When the path is null I pass an empty string. The result is an image pointing at the bare "ms-appx:///" prefix instead of an exception, which probably still needs a look. A test should check that ProvideValue with a set path gives a BitmapImage whose UriSource equals the static method's result.